The last-update filter on video search has members named AllTime, Month, Week and Today. These read like calendar periods, but they are meant as rolling windows relative to now. Rename them so the intent is clear to anyone choosing a filter, while each option keeps sending the same time value as before.

Right now the Select Case on VideoLastUpdate maps AllTime to "all_time", Month to "this_month", Week to "this_week" and Today to "today" in optionParams under the "time" key. The enum names describe calendar buckets, and callers could reasonably think "Month" means the current calendar month when the filter is used as a recent-activity window. I'm renaming the members of SearchVideoLastUpdate to Any, PastMonth, PastWeek and Past24Hours. I'm leaving the wire values exactly as they are, because the server contract depends on those strings and not on the enum names.

The enum declaration itself is probably in another file and has to be renamed there. Every caller that uses the old names also needs updating, and any default value for VideoLastUpdate needs a look. If the enum carries explicit numeric values, they should stay the same so stored settings keep working. A test should check that each renamed member still produces the same "time" string as before.